The game-over sound code in the GameOver script is hard to read. The three blocks that play the game-over, high-score and score effects use throwaway names like sound2, tempSound3 and gs4. From the names alone you cannot tell which clip or GameSound instance a line touches, so the next person to tune these sounds is likely to change the wrong one. ReviewSaveDay also does a needless cast when adding days. The code should say what each sound is, and its behavior must stay exactly the same: same clips, volumes, modes and destroy flags.

In the game-over flow, the code branches on gamePlay.outOfMoveAction.Value. When it is 0, it loads the "gameover" clip from the "SFX" bundle. Otherwise it loads "highscore". Either way it instantiates the Prefabs/GameSound prefab, gets the GameSound component, and sets SoundClip, SoundVolume to CommonConfig.SOUND_VOLUME, SoundType to CommonConfig.FX_MODE, SoundDestroy to true and Play to true. After the branch it always plays a "score" clip the same way, but at SOUND_VOLUME minus 0.2f and without setting SoundDestroy. Then it sets GamePlay.state to 6. The locals carry numbered names such as sound2/tempSound2/gs2, sound3/tempSound3/gs3 and sound4/tempSound4/gs4. These say nothing about what they hold, and the numbers imply an order or relationship that doesn't exist.

The fix I want is a pure rename to names that follow the clip: gameOverClip, gameOverSoundObject and gameOverSound, then the highScore and score equivalents. That keeps the three blocks parallel, and each line now says which sound it configures. It also fixes the confusing shift where the object is called tempSound but the component is called gs. The code itself suggests a tempting alternative, which is to pull the repeated instantiate-and-configure sequence into a helper. I'm not doing that here. The score block differs: it leaves out SoundDestroy and uses a lower volume. A helper would need parameters for both, and folding that in risks quietly changing whether the score sound object gets destroyed. Keeping this a rename means behavior is easy to verify by eye. I'm keeping the existing comment about the score sound playing 0.2 below the configured volume, and I'm leaving the mixed tab/space indentation of the score block as it is so the change stays focused.

In ReviewSaveDay, currentTime.AddDays((double)day) casts an int that would be widened to double implicitly anyway. Removing the cast calls the same overload with the same value, so timeDay and the "REVIEW_TIME_DAY" ticks written to PlayerPrefs are unchanged.

There are no real edge cases because no logic changes. The only thing to check is that every reference was renamed consistently in each block. A leftover gs4 next to a new scoreSound would either fail to compile or point at the wrong thing. Each block declares its own locals, and the two branch blocks are separate scopes, so the new names don't collide. The score block sits outside the if/else, so its names must not clash with anything else declared in that method. That still needs a quick look at the rest of the method.

Nothing outside this script should need updating, since these are locals. For testing, behavior should be pinned down rather than structure. With outOfMoveAction.Value equal to 0, one GameSound plays "gameover" at SOUND_VOLUME with SoundDestroy set. With any other value, it plays "highscore" the same way. In both cases a second GameSound plays "score" at SOUND_VOLUME minus 0.2f in FX_MODE, and the state becomes 6. For ReviewSaveDay, a check that the stored ticks equal currentTime plus the given number of days covers the cast removal.